When a typed product code matches several products, the picker panel is supposed to open just under the row being edited. It drifts further off the row the lower the row is, because the grid's rows are 22 pixels tall, not 18. The panel should line up with the edited row whatever the row height.

The code works out the panel's Top as 18, plus the grid's Top, plus ColumnHeadersHeight, plus the visible row offset (CurrentCell.RowIndex minus RowsScrolling) times a hard-coded 18. The comment calls 18 the assumed row height, but the grid's rows are 22 pixels. So every visible row adds 4 pixels of error, and the panel ends up over rows above the one being edited. I could change the constant to 22, but it would break again the next time the row height changes. Reading grdDetalle.RowTemplate.Height instead follows the grid's actual setting. The leading 18, which is the gap below the header, has a different meaning, so it stays.

The same formula appears in several other forms in the Ventas, Compras, Pedidos and Inventario screens, so each one needs the same fix. The other files probably need checking for the pattern too. RowTemplate.Height only reflects rows created from the template. If any grid resizes individual rows, it still needs a look. The comment's worked example also needs updating to use 22 pixels: 18 + 100 + 20 + 3 × 22 = 204. A test should set a known RowTemplate.Height, scroll, and check that the panel's Top equals the formula for a row well down the visible list.